Searching personnel year-to-date records with a PersonnelYTDFind returns Personnel objects instead of PersonnelYTD records. Callers cannot get at fields like Type or Amount from the results. The search should give back the year-to-date rows themselves, and those should load correctly.

Right now the static Get that takes a PersonnelYTDFind runs BASE_QUERY with the find's criteria. It then wraps each row from the reader in a new Personnel, not a PersonnelYTD. Its own summary admits this. So the method's return type is List<Personnel>, and the year-to-date values such as Type and Amount are lost, or at best misread through Personnel's constructor. The fix is to build PersonnelYTD from the reader, which the rest of this class already does for its rows. The return type becomes List<PersonnelYTD>, and that includes the empty list built in the catch after LOG.Error. The summary should describe the real behaviour, including that an error yields an empty list.

Any caller that relies on getting Personnel back will break when it compiles and needs a look. A test should save a PersonnelYTD with a known PerSeqNum, Type and Amount. It should then search by PersonnelSeqNum, assert that exactly one result comes back, that it is a PersonnelYTD, and that Amount round-trips.